When a test run stops on a failure, the debugger should jump to the stack frame the failure came from. Today that jump compares against the project name, not the current frame's function name. So it rarely matches, or matches the wrong thing, and the IDE does not land on the right frame.

In TestRunSession, after a run I take the enumerator's PreviousFile and PreviousLine. When PreviousLine is above zero and PreviousFile is set, I compare PreviousFile with ProjectRegistry.ProjectName, with parentheses trimmed from both, and then call SelectFrame. But PreviousFile holds the name of a function on the stack, not a project. Comparing it with the project name is the wrong test. The session host interface is being reworked around what the IDE debugger really exposes. It now describes the function of the current stack frame as CurrentFunctionName, and frame selection becomes SelectStackFrame. So I compare against CurrentFunctionName, keep the parenthesis trimming so "(Name)" still matches "Name", and select the frame by PreviousLine.

The null-conditional on the current name stays. The host may be in a state with no current frame, and then the name is null and nothing gets selected. ProjectRegistry can be null in a host without an IDE. That dereference is still unguarded, but the surrounding catch absorbs it, as it did before. Other callers of the old members are being renamed alongside this, so nothing should still refer to ProjectName or SelectFrame; that still needs a compile check. A test should pin down three cases: matching names, with and without parentheses, select the given line; a mismatched or null name selects nothing; and a non-positive line skips selection.